Query code across the server and client builds filter with OR groups by passing the all-caps ConditionType.OR, and in one place CriterionOperator.IN. The expression library's members are now Pascal-cased (ConditionType.Or, CriterionOperator.In), so these call sites need to match it to build again without changing any filter's behaviour.

This file builds two OR groups with new Criteria(ConditionType.OR). One is the division-service lookup that matches by id or by economic code. The other is the hospitalisation-referral date filter. The expression library now spells the member ConditionType.Or, and the old all-caps name is what breaks here. The fix is purely a rename of the member reference. The grouping, criteria contents and operators stay exactly as they are, so each query should produce the same SQL. I am not adding an alias or a shim in the library. Keeping both spellings would only put off the cleanup, and the other call sites are being updated alongside this one anyway.

The same rename happens elsewhere. One place uses CriterionOperator.IN, which becomes In. I notice CriterionOperator.GREATER_OR_EQUAL still appears next to the renamed OR groups. It is probably still valid, but that needs a check against the library. No new test is needed. A build of both server and client, plus an existing query test that shows an OR group still yields OR-joined SQL, is enough to pin the behaviour.